Several tests that end a run on a hurdle at a specific score first reach into the game controller's private score field by reflection, each with the same long line, and only then trigger the hit. That duplication is noisy and easy to get wrong. Setting up "hit a hurdle with score N" should be one clear step in the test helpers. Separately, one ball check should assert whether the ball is active in the hierarchy rather than only its own active flag.

Right now J4_GameOver, the leaderboard test and the equal-score rule test all do the same two things. They set m_score on the GameController through Play.Field and Play.Get, fetching the controller twice on one line. Then they call Play.HitHurdle, which moves LeftHurdle3 onto the Ball and steps one frame. The score always has to be in place before that physics step reports the hit, so the two steps belong together. I'll have HitHurdle take the score as an optional parameter defaulting to 0 and set m_score itself. I'll also update its comment. Adding a separate SetScore helper would keep the two-step ritual at every call site, so folding it in reads better. One thing to watch: with the default, any existing caller that passes nothing now has its score forced to 0. The other HitHurdle callers need a look to confirm they don't depend on an earlier score.

In the first test, after the ball reaches the hurdle, I'm switching the assertion from activeSelf to activeInHierarchy. The ball then counts as inactive if its parent is deactivated, not just itself. That matches the check already made on Piece1. The tests should still pin down "Score: 4", "Best: 4", and that an equal high score of 3 stays 3.